The vale (gasoline voucher) tests are hard to read and extend. Each receipt fixture is a long raw SQL insert where the vale count is worked out by hand. Each report dialog needs its own lambda that casts to a specific form type. The vehicle search test wires its dialog by hand. I want seeding a receipt and filling a report dialog to take one short line each, with the count derived from the folio range. The report checks should also confirm that the period label comes directly before the selection formula, so a broken order shows up as a failure.

Right now every test that needs receipts in Tbl_ValesGasolina calls Ejecuta with a full insert string. It repeats the constant fields: the zero, the date #03/05/2008#, the 10, 'X', 'Y', the empty string and the trailing zeros. The count column is typed by hand: 10 for 101–110, 11 for 300–310, 2 for 111–112. Those numbers happen to be right, but nothing ties them to the range. I'll add a small Recibo helper that takes folio, factura, económico, initial and final folio. It builds the same insert and computes the count as Final − Inicial + 1. That gives the same values as the hand-typed ones, so the existing tests keep seeding identical rows.

On the report side, Reporte takes an optional Action(Of Object) that fills the dialog. Every caller writes a lambda that casts to FrmMiParametroEconPeriodo, FrmMiParametroUbica, FrmMiParametroComboBox or FrmMiParametroFecEntrega and pokes a named field. Marzo, Factura and Vale exist only to share these lambdas. BuscarFiltraLosRecibosPorVehiculo builds the same Dialogos entry by hand. I'd rather describe a dialog as plain data: pairs of control name and value. One generic filler can apply them and then click BtnAceptar_Click. So I'll replace Reporte with Abre(Menu, Dialogo, ParamArray Valores()). It walks the pairs in steps of two and looks up F.Controls by name. It sets Value on a DateTimePicker, SelectedValue on a ListControl and Text on a TextBox. It keeps returning whatever Visor captured. With a ParamArray, the Marzo period can be a plain Object array. It can be passed alone, or combined with Concat(...).ToArray() when a dialog needs an extra field. The search test can also use Abre, ignoring the return value.

I considered keeping the lambdas and only shortening them. But the casts are the whole problem: each new dialog type would still need its own block. Name/value pairs also read the same way as the dialog's designer names.

There are edge cases. F.Controls(name) only searches the form's direct children, so a control inside a panel or group box won't be found. If a lookup returns Nothing, all three TypeOf checks fail and the value is silently skipped. The test would then probably fail later on the formula text rather than at the lookup, so I need to confirm each name is a top-level control. The combo box on FrmMiParametroComboBox is the main thing to check. The old code went through the CmbMiParametro field, but I'll address it by the name CmbNoFactura. I need to confirm that is the control's actual Name in the designer. The date values become literals like #3/1/2008#, which is the same as New Date(2008, 3, 1). The FecEntrega expectation keeps using CStr on the date, so it stays culture-dependent in the same way as before. Concat and ToArray need LINQ, which is probably imported at project level in this VB project, but that's worth a look.

No production code changes here. The environment-directory juggling around the search dialog stays in place, because the icon is still read from ..\Iconos relative to the current directory.

The assertions get slightly stricter, which the tests should pin down. I'll factor out a Periodo string: "Parámetro 1: DEL 01/03/2008 AL 31/03/2008" followed by a line break and "Fórmula de selección: ". The económico and ubicación reports then must show the period parameter immediately before the formula, not just somewhere in the output. BitacoraFecha must show the full period too, where before it only had to show the formula label and range. The semanal report's Id_Factura formula must also appear right after the "Fórmula de selección: " label. The general, consecutive-folio and invoice-list reports are called with an empty dialog name, so no dialog handler is registered for them, the same as before.